Proxies made by Wrapper.CreateWrapper<T>() do not behave like the module they wrap. A virtual method with ref or out parameters cannot be proxied correctly: the call fails, and the caller never gets back the values the module assigns. The proxy's constructor also skips the base class constructor, so field initializers in the module never run. A method that reads such a field, as GirlModule does with its gService, sees null. A proxied call should give the same return value, out/ref results and field state as a direct call on the module.

The generator builds each proxy method in IL. First it fills a Type[] called localArgs with the parameter types, using Ldtoken and GetTypeFromHandle, probably so it can look up the MethodInfo. Then it boxes every argument into an object[] called localParms and calls InterceptorBase.Call(MethodInfo, MulticastDelegate, object[]). The generated constructor only assigns the delegate fields from _fieldDelegateBuilders. It never loads `this` and calls the base constructor.

Both failures follow from this. For a ref or out parameter, methodArgs[j] is a byref type. Ldtoken on it, then Box on a managed pointer, does not give the parameter's type or value. Even when the call goes through, nothing copies values from the array back to the caller's location, so out and ref results are lost. For the constructor, C# places field initializers in the base constructor. If that constructor is skipped, a field such as `greeting = "您好，"` stays null.

For the type array, I load the token of the element type and, for byref parameters, call MakeByRefType on the resulting Type. That way the signature still matches the declared method. For the argument array, I Ldobj through the pointer to get the current value and box it as the element type. After InterceptorBase.Call returns, I walk the byref parameters again. For each one I push the pointer argument, read the slot from localParms, Unbox_Any it to the element type, and Stobj it. Each step pops what it pushes, so the Call's return value stays on the stack for the existing void/non-void handling that follows. This relies on InterceptorBase.Call, probably through invoking the delegate, writing the updated ref/out values back into the same object[]. I still need to check that it passes the array itself and not a copy.

I considered keeping the byref types out of the lookup entirely. But the MethodInfo has to match the real signature, so MakeByRefType is the direct fix. Unbox_Any covers both value and reference element types with one opcode, so I don't need to branch on IsValueType.

There are edge cases. For an out parameter, the Ldobj before the call reads whatever is at the caller's location, which is probably zero-initialized and harmless. If the array slot is null after the call and the element type is a value type, Unbox_Any will throw. That only happens if the interceptor cleared it. The base constructor call uses GetConstructor(Type.EmptyTypes), which finds only a public parameterless constructor. A module without one would give null and break emitting, so module types probably all need one, and that is worth a check. The base call goes first, before the delegate fields are set, the same order a C# constructor uses.

Tests should pin all of this down with a module that has an initialized private field. One test calls a normal method through the proxy and checks the result contains the field's value, which proves the base constructor ran. Another calls a method with both an out int and a ref string and checks the return value, the out value, and the updated ref value. A third, run against the database, checks that a proxied call surfaces the module's own exception.